In the KSeF authentication code, the variable holding the raw HTTP response from POST /auth/challenge is named challengeJson, although it is a response object and not JSON. The name misleads readers. Rename it to match what it holds, with no change in behaviour.

Right now the challenge step posts to urlBase + "/auth/challenge" and stores the result in challengeJson. It then reads the body into stringResponse and checks challengeJson.IsSuccessStatusCode. The variable is an HTTP response message, and the JSON text is in stringResponse. The name therefore points the wrong way, especially for anyone looking for where the JSON is parsed. Renaming it to challengeResponse makes the object's role obvious. Nothing else changes: the same request goes out, the same body is printed, and the same failure branch runs on a non-success status.

This is part of a wider naming cleanup. The token parsing elsewhere stops calling its document challengeDoc. The auth service renames its anonymous request object and its Log2 helper. Those renames don't touch this local variable. Both usages in this method have to be updated together, or it won't compile. No test needs to pin new behaviour, since it stays identical. A build, plus a smoke run of the challenge call, is enough.